This file produces a set of compiler and analyzer warnings that make the build output noisy and hide warnings that matter. Local variables capture the results of the service endpoint registrations but are never read. Several casts are redundant because the value already has the target type or converts implicitly. A comment in the reconnect handling reads awkwardly. I want these cleaned up so the file builds without these warnings. Runtime behaviour must not change: the same endpoints are still registered, and the same devices and serial numbers are still produced.

When the service host is set up, the code calls AddServiceEndpoint three times: for IDeviceService, IIxtadorWcfDiscovery and IRemoteAutomatedAudiometry. It stores each result in serviceEndpoint, discoveryEndpoint or autoEndpoint. None of those locals is read afterwards; the next step is serviceHost.Open(). Each registration is a side effect on the host, so I can call the methods and drop the assignments. I could use discards instead, but a bare call reads more plainly, and nothing needs the returned endpoints later.

Next are the casts. In the serial number lookup, the fallback after ?? casts SpiritDeviceSource.DefaultSerialNumber to string. That is probably already a string constant or property, so the cast does nothing. I should confirm its declared type before removing the cast, because if it were object, dropping the cast would change the type of the whole expression. In the Acuity branch, device is cast to IIxtadorPublicDeviceSource before it goes into IxtadorPublicDeviceSources. Removing that cast only compiles if the declared type of device converts implicitly to the list's element type. If device is declared as a broader base type, the cast is required, so I need to check the declaration of device and the element type of the collection. The compiler will catch a mistake here, but I still want to know which types are involved rather than guess.

The reconnect comment says every pending reconnect runs, "not only the first one's". That tail reads awkwardly, so I shorten the comment. The loop itself stays the same: it copies the values, clears the dictionary and invokes each action.

Since behaviour must not change, I don't need new tests. Existing tests that open the host and resolve each of the three contracts, and that register Acuity devices, should still pass. A clean build with these warnings gone confirms the cleanup.